The rate-us dialog returns to the start screen by calling TransitionManager.SetActive(0). That bare index gives no hint of which screen it means, and it breaks silently if the screen order changes. Screens should be referred to by a readable name everywhere.

Today RateUs, No and SendEmail each end with TransitionManager.SetActive(0). The 0 is an index into the screen list, and it only means the start screen because of how that list happens to be ordered. Other call sites mix in raw panel names as strings, such as "HudPanel" or "MapPurchasePanel" passed to TransitionManager.GetChild. To fix both, I'm giving screens a single named form, GameScreen, and passing GameScreen.Start here. SetActive and GetChild presumably need overloads or a changed signature that take it. I still need to check how GameScreen maps to indices or panel names, so that Start really resolves to the same screen that 0 does now.

I'm also collapsing the odd split `pressed=` declaration onto one line. That is cosmetic only. Nothing else in RateUsScript changes. The pressed and never flags are still set exactly as before.

A test should pin down that each of the three handlers still activates the start screen and only that screen.